Every UI test repeats the same boilerplate to bring up a form: it sizes the window to 640 by 480, installs the Ancone grid-bag layout as the control overlay, shows the form and pumps messages. I want that setup in one shared place so tests stay short and consistent, and any fix to it applies everywhere.

Today each test builds an ApplicationForm inline. It sets Bounds.Size to 640×480, takes GridBagLayouts.Ancone and assigns it to ControlOverlay, and later calls Show() followed by System.Windows.Forms.Application.DoEvents(). This textbox-validator test does it, and so do the button, scroll box, check box, focus ring, popup, menu and drag tests. The copies are identical, so if one drifts, say by missing the DoEvents, the result is a flaky paint or input test that is hard to trace.

I'll keep the two phases separate, not merge them into one call. Tests need the layout's WorkspaceCell to parent controls before the form is shown, and some, like the focus-ring test, change the form between those steps. So I'll add TestForms.Layout(form), which returns the Ancone, and TestForms.Show(form), and call them in every test. Behaviour must stay the same: same size, same overlay, messages pumped after showing. The existing assertions, such as the validator click and pixel checks, will confirm that.